The folder-picker and file-picker LISP functions store their yes/no options (new-folder button, multiselect) as ints set to 1 or 0 and then compare against zero. This reads awkwardly and invites mistakes. The flags should read as plain booleans, with the same behaviour.

Right now the folder browser function computes newFolderButton as an int: 1 when there are three arguments and the third is not Nil, otherwise 0. The only use is assigning newFolderButton != 0 to dlg.ShowNewFolderButton. The int adds nothing. The condition is already a boolean expression, so I can make the local a bool, drop the ternary and assign it directly. That is clearer than keeping the int and hiding the comparison in a helper. The truth table does not change. The argument count is still 2 or 3 from GetAsArray, and a missing or Nil third argument still gives false.

The open-file function has the same pattern with multiselect. It feeds both dlg.Multiselect and the branch that returns FileNames or FileName, so both uses change together. While I'm there, the explicit generic arguments on Select can go, since inference handles them. A test should check that the new-folder button and multiselect are off with two or three arguments and on only when the last argument is non-Nil.